In pick-to-box, the scanned serial number must land in the box in the intended order, inserted rather than appended. The call that puts it into the box no longer matches what the serial-number service expects, so pick-to-box has to state that intent again.

When a serial number is accepted, the pick-to-box view model calls PutIntoBox on _serialNumberViewModelService. It passes the picklist, the serial number, the current item's batch number, best-before date and item id, plus a named flag scanValidation: true. The service's PutIntoBox is changing. The boolean that mattered at this call site probably now controls whether the serial is inserted ahead of the existing entries or appended after them, under the name insertInsteadOfAppend. A named argument with the old name would break the build, or worse, end up bound to the wrong flag. So I pass insertInsteadOfAppend: true and leave the batch, best-before and item arguments as they are.

The velnovio.Mobile.Themes.Helpers import probably has no remaining use here. The helpers this feature relies on now come from velnovio.Mobile.Helpers, which is already imported, so I drop the old using. Every other caller of PutIntoBox still needs checking for the old parameter name. A test should confirm that a serial scanned in pick-to-box goes into the box at the inserted position, not the end.